Shape, picture and frame positions written to the layout XML use the machine's regional number format. On a system whose locale uses a comma as the decimal separator, values like x, y, center-x and center-y come out as "12,5", and the layout engine misreads or rejects them. The output should be the same on every locale.

The drawing-attributes element here writes x and y from Anchor, and center-x and center-y as half of BoundingBox.Width and Height. All four use a bare ToString(), so they follow the current thread culture. The center values are floats from the division by 2f, and under a German or French locale they serialize with a comma decimal separator. The XML consumer expects a fixed, culture-neutral number format, so the same document renders differently depending on where it runs. I'll pass CultureInfo.InvariantCulture to each ToString call. I could set the thread culture around the writer instead, but that is a side effect on global state. Explicit per-call formatting keeps the fix local and readable.

The same pattern shows up in the other writers for shapes, pictures, frames and default shapes. They write x, y, center-x, center-y and, where present, rot, so they need the same treatment. One comment there still says positions use the current culture's format and needs updating. A test should run the writer under a comma-decimal culture with a non-integer width and check that center-x uses a period.